The parameter manager wraps a device created by its provider and forwards almost every call to it. Every one of those calls first casts the wrapped device to one of several interfaces: configuration, slot access, menu access, parameter access, property access, block values and property-change notification. The device's declared type probably already exposes all of these members, so the casts only add noise. They also make the class hard to read and risky to edit. Please remove the redundant casts without changing behaviour. Event wiring, forwarding and the slot-copying logic must work as before.

Right now the manager holds `_dbDevice` and, in each initialisation path, hooks `PropertyChanged`, `ConfigurationStateChanged`, `OnlineStateChanged` and `DestinationPropertyChanged`. The first two go through casts to `INotifyPropertyChanged` and `IDeviceConfiguration`. The last two are hooked directly. That mismatch is the clue. The casts are probably not required, because the type `_dbDevice` is declared with already exposes the online and destination events without one. The same pattern runs through every forwarding member: `ConfigurationState`, `Classifier`, `Language`, `Mode`, `Model`, `Region`, `Version`, `Type`, `SetMode`, `Slot`, `Slots`, the `Menu` family, `Parameter`/`ParameterSearch`/`Parameters`, `Properties`/`Property`, `SetValues`/`GetValues`/`RequestValues`, and the `RequestValuesComplete` add/remove accessors. Dispose unhooks through the same casts.

My plan is to drop every cast and call the members on `_dbDevice` directly. The other option would be a typed local per interface, or a helper property per interface. That would only move the noise around, and it would hide the fact that this is one object. A direct call binds to the same interface member the cast did, as long as the declared type inherits from those interfaces. The compiler will confirm that. If any of those interfaces were implemented explicitly on a concrete class, or if two inherited interfaces declared the same member name, the bare access would fail to compile or be ambiguous. So a clean build is the main check that nothing has been rebound.

The one spot that needs real care is the copy path that takes an existing `device`. It currently calls `_provider.CreateBasicDevice((IDeviceConfiguration)device)`. The provider has several `CreateBasicDevice` overloads: one takes a classifier, one a value provider, one a configuration. The cast picks the overload at the call site. If I pass `device` uncast, overload resolution works from its static type. If that type converts to more than one parameter type, the compiler might choose a different overload or report ambiguity. I need to check that the call still binds to the configuration overload. The same goes for `slot.Device.Classifier` feeding `CreateBasicDevice`: the classifier's type should pick the classifier overload as before. I also need to confirm that the static type of `device` exposes `Slots` and that `slot.Device` exposes `Classifier`, both without casts.

Beyond that, the slot-copy loop keeps its logic. It skips empty slots, gives each new device the copied owner, and assigns into `_dbDevice.Slot(slot.Number)`. The comment about slot numbers needing to exist on the new device still applies, since only the access path to the device changes. The "already throws" comment in the first path also stays accurate, as I'm not touching the null check.

Subscription and unsubscription must stay symmetric. If `+=` goes through one path and `-=` through another, a handler could leak. Dispose should unhook exactly what the initialisers hook, through the same direct access. The `RequestValuesComplete` forwarding event needs the same symmetry in its add and remove accessors.

For tests, I want to cover a few things. First, each initialisation path wires the events: raising `PropertyChanged` or `ConfigurationStateChanged` on the wrapped device should reach the manager, and after Dispose it should not. Second, the copy-from-device path should call the provider's configuration overload and fill only non-empty slots, with the correct owner. Third, a couple of forwarders, such as `Mode` set/get and `Parameter(menu, number)`, should still hit the wrapped device. Most of the value, though, comes from the project compiling unchanged against the device interfaces.